Several test classes each keep their own copy of the zero-to-nine word list, and each has its own way of reading the parental gate's spelled-out prompt and clicking its digit buttons. This should be defined once and shared, so a change to how the gate is read or answered only has to be made in one place.

The closet test reads the gate's NumberText label, splits it on commas, and maps each trimmed, lower-cased word to its index in a private Words array. It then clicks Gate + "/Digit" + d for each index. The shop helper and the other test class do the same thing with their own Words copies. A word that is not in the list maps to -1, and the closet test relies on that when it asserts exactly three digits are at or above zero. The shared version has to keep that behaviour rather than throw or drop the unknown words.

I'll put Prompt(gate) and Type(gate, digits) on Game, next to the other shared helpers, and take the gate path as a parameter. I'm not hard-coding one path because each class keeps its own Gate constant. The shop helper's Prompt() and Type() can stay as thin wrappers, and TypeGatePrompt becomes a single call. Every Words copy goes away. The existing gate tests should still find three valid digits, close the gate, and emit the shop URL output.